In the animation timeline, dragging a frame thumbnail to a new place in the strip only rearranges the strip. The sprite's frames stay in their old order. Dropping a frame elsewhere should reorder the frame in every layer as a single undoable step, and the same frame should stay current.

Today the strip's Frames collection is a list of AnimationFrameViewModel, each holding a fixed Index. When the ListView reorders items on a drop, the document never learns about it. The sprite editor has no way to move a frame across layers. I'll give it a MoveFrame(from, to) method that runs inside Change. That makes the whole move one undo step with one name. Inside, it removes and re-inserts the frame in each layer's Frames. Before the change, I compute where the old positions end up after the move, so CurrentFrameIndex can be remapped and keep pointing at the same frame. The alternative is resetting the selection to the drop target, but then the frame the user was working on would not stay current.

The view model hooks Frames.CollectionChanged and reacts to an Add whose item's Index differs from NewStartingIndex, which is the drop. The Remove half of the drag, and a drop back into the same place, do nothing. Because Index stops being stable, it needs a setter, and the refresh loop renumbers the items by position. Otherwise the next drag would report a stale index. A test should drag to the end, to the front, and in place, then check the strip, the layer order and the current frame. Undo should have added exactly one step per real move and should restore the previous order.